The protocol message types (PacketPlus, TResumType and the packet builders) are moving so that they are referenced as SELNEVEX rather than under Network. Our command classes, including the migration/auxiliary-channel command in this file, still spell them out as Network.SELNEVEX.…, which ties every call site to the old placement and will stop compiling once the types live elsewhere. Please update these references across the command classes so the code builds against the new layout. Behaviour must stay exactly the same: the same commands, device addressing and log text.

This class builds three outgoing packets. The aux-map setup goes out as CmdSetAuxMode, the move request as Move, and the special resume as CmdResume, where Type is 3 for a migration and 1 otherwise. Each is wrapped in a PacketPlus, stamped with DevType and DevID from _moveToChl, and passed to SendNetWork.SendCmd. The resume path also logs the resume type by casting RecoverInfo.Type to TResumType. All of these name the protocol types as Network.SELNEVEX.…, which hard-codes the assumption that SELNEVEX is nested inside Network. Because the protocol namespace is being relocated, that assumption no longer holds.

The smallest fix is to drop the Network. prefix and write SELNEVEX.PacketPlus and SELNEVEX.TResumType. Inside namespace Network, the C# compiler tries Network.SELNEVEX first and then falls back to a top-level SELNEVEX, so the shorter form resolves under either layout. That means the call sites do not depend on the order in which the move lands. I could add a using directive and write bare PacketPlus, and one of the other files does alias PacketPlus and ProtoInterface that way. Here, though, I keep the SELNEVEX. qualifier so it stays obvious which types are wire-protocol messages, and so I don't risk a clash with a similarly named type in Network. Network.CmdToSvr.CmdType is a separate type and stays as it is.

The same edit is needed in the sibling command classes. That covers the other migration command, the step-reset and resume command, CmdHisContinue (its _listHisInfoCmd list, the split-packet code and the SubFlag references), and CmdGetVersionInfoPlus. There may be more call sites in other files, and I still need to search the project for any remaining Network.SELNEVEX. A successful build is the main check. A test should also confirm that the packets built here still carry the same command codes, DevType and DevID. It should confirm that the log line still prints the TResumType name for types 3 and 1, so the relocation has not changed which enum is being cast to.